The flash image parser and the structure serializers are full of bare numbers: 31-byte device headers, 30- and 27-byte point entries, 33-byte smoke control zone entries, 34-byte panel references, 21-byte name slots, and array counts such as 127 points per loop or 1503 + 1 zones. The same values are repeated in several places, and nothing ties them to the layouts they describe. This is fragile and hard to review. Every size and count should come from one named source, so each layout has one definition. Parsing results and on-flash bytes must stay exactly the same.

In the flash reader, the number of entries in each section is worked out from header.Length with hard-coded arithmetic. A Gen2 SLC loop is (header.Length - 31) / 30. A Gen1 loop divides by 27. Pseudo points reuse 31 and 30. Smoke control is (header.Length - 24) / 33 and reads 8 reserved ushorts. A zone building reference is (header.Length - 6) / 34. The serializers in the Gen1 and shared namespaces also carry their own literals: 2 IP dialer targets, 127 loop points, 4 and 8 power supply points, 21-byte text slots (sometimes written as 20 + 1), and 1503 + 1 zones. The comments state these numbers again. Nothing stops the reader's divisor from drifting away from the size the struct actually writes.

The cause is that no single place holds the layout facts. I'll keep the byte sizes in one StructureSize set, cast to int at the points of use: PDeviceFlashHeader, PointData, Gen1PointData, PseudoPointData, SmokeControlZoneOptions, FlashHeader and PanelReference. The counts will live as constants on the types they belong to: SlcLoop.MaximumPointsPerLoop, Zone.MaximumNumberOfZones, IPDialerTableEntry.MaximumIPReportingTargets, the power supply maxima, SmokeControl.ReservedSize, and PointData/ZoneData.StandardTextLength. Gen1 types will refer to the shared PanelFlash constants rather than keep their own copies. The Gen1 and Gen2 layouts agree on these counts, so one definition is correct.

I could compute sizes at runtime by serializing a blank struct and measuring it. That would cost work on every parse, and it depends on Init producing the right array lengths, which is one of the things being cleaned up. Fixed named values are simpler and can be checked by a test. In the smoke control case I'll leave the 24-byte prefix as a literal for now. It is the header plus flags plus reserved words, and its comment already explains it. Replacing it with a sum would hide the meaning more than it helps.

Each new constant must equal the literal it replaces, so parsing behaviour stays the same. That includes integer truncation when a length is not an exact multiple of the entry size, and what happens when header.Length is shorter than the header. Both are outside the scope of this cleanup. The pseudo point comment says it shares sizing with newer SLC points. I'm keeping PseudoPointData as its own entry, so the two can differ later without a silent coupling. The other serializers that still use literals (the remaining power supply variants and similar) need the same treatment and a check for any I've missed.

Tests should pin each StructureSize value to the number of bytes its struct actually writes after Init. That would catch a 30-versus-27 mix-up. A round-trip test over a small synthetic image for each affected section should show the same entry counts as before, for example a smoke control length of 90 giving 2 entries and a zone building reference length of 74 giving 2. Array lengths after Init and after Deserialize should match the named maxima.